The private handler in MyTemplates that takes a template off the shop is misspelled as TakOffOnShop. The typo makes the code harder to read and search. It should carry a correctly spelled name. The card's click behaviour must not change.

MyTemplates builds a card for each template in BuildRenderTree. The card's OnClick parameter is wired through EventCallback.Factory.Create<MouseEventArgs> to a lambda that calls TakOffOnShop(t). That method is a private async void handler that first checks Global.CurrentUser and its ID. The only problem is the misspelled "Tak". This is part of a wider naming cleanup: elsewhere a list called subscribed that really holds every section becomes sections, and a picker handler gets a name that says what it does. So I only rename, to TakeOffOnShop, and leave the body, the async void signature and the render sequence numbers alone.

The method is private, so the call sites should be limited to this class. I expect just the lambda at sequence 99, but I will search the project for the old spelling to be sure nothing else refers to it, whether by reflection or in a string. The rename changes no behaviour, so a test only needs to confirm that the project still builds and that clicking the card still reaches the same take-off-shop logic.